The purchase plan summary currently returns fixed placeholder figures for every user: colour-style count, style count, quantity and amount, each with a plan value, a reality value and a completion percentage. Users see numbers that have nothing to do with their latest plan or with what they have actually ordered. The summary should show the real planned values from the user's latest purchase plan, the real achieved totals, and a completion percentage computed from the two. The per-attribute reality breakdown also reads from the wrong detail table, so its achieved figures cannot be trusted either.

The summary method loads the latest PurchasePlan for request["UserCode"] and returns an empty list when there is none. Otherwise it adds four anonymous objects with literal numbers, such as Plan 20, Reality 18, Complete "90%", which are test data. The method further down already builds PurchasePlanAnalyze rows with SKC_Reality, GoodsCount_Reality, SL_Reality and JE_Reality, grouped by a SHANGPIN attribute. That query joins JORDER to JTSQDMX on DJBH, so the achieved figures come from the wrong detail table. The order header is JORDER, so its lines should come from JORDERMX.

My plan is to reuse that reality query (GetRealityDetails) rather than write a second aggregate query. I take the plan values from head.SKC, GoodsCount, SL and JE. The reality values are sums over the grouped rows. A small local lambda builds each row so the percentage logic lives in one place. Each percentage is reality×100/plan, rounded and suffixed with "%". When plan is zero it shows 0 so there is no division by zero.

One caveat: the SKC and style counts are COUNT(DISTINCT) per attribute group, so summing them is only correct if each SPDM maps to a single attribute value. That probably holds, but I should check it. If GHSX is empty or fails the identifier regex, the query returns an empty list, and the reality totals become 0. I also need to confirm that the head's SKC, GoodsCount, SL and JE convert to decimal for the lambda.

A test should pin down four things:
- plan values come from the header;
- sums come from JORDERMX lines within the date range for the YGDM;
- a zero plan yields "0%";
- 380 against 400 yields "95%".